The `PakImage` field named `Compression` does not hold a compression setting. It holds the format or record-type byte that each reader takes from its source container: the WIL depth type, the ETMIR2 type 3–7, the HGE type, and the KSF/361/APPLE format byte. The name misleads anyone who reads the passthrough and re-encode paths. It is also easy to confuse with `CompressOnSave` and `LegRleCompressed`. The field should be named for what it actually holds, with no change in behaviour.

Today the legacy WIL reader sets `image.Compression = Etmir2Pak.RecordType(depth)`. The writer then compares `image.Compression == type` to decide whether it can reuse the stored payload as is or must call `ResourceFiles.EncodeImage`. The other readers store their own format bytes in the same field. The ETMIR2 saver uses it to pick a pixel depth through `PixelDepthFromType` and to write `record[0]`. So the field is really the source record type. The real compression flags sit beside it in `LegRleCompressed` and `CompressOnSave`, which makes the current name actively misleading. I considered adding a separate record-type field and leaving `Compression` alone, but that leaves two fields that must be kept in sync. A straight rename to `RecordType` is cleaner, and since the field is `internal`, no outside caller breaks.

Every reader and writer has to move together: WIL, the KSF/361/APPLE PAK code, the ETMIR2 paths, and HGE. The HGE reader also keeps its own `HgeRecordType`, which I leave unchanged. The rename does not alter any value or comparison. A useful test round-trips a WIL file and an ETMIR2 file with only the coordinates changed, and checks that the payloads come out byte-for-byte identical so passthrough still fires.